The profile and rankings tests cover a role's name and level but never its career, so a role whose career shows up wrong goes unnoticed. The profile should give a new role's career name. That role's ranking row should give the same career's name beside its level. Also, career 1 should not be the only career a test can create.

Today the profile test checks the nickname, the fighting capacity, 132, and the titles. The rankings test only checks that the role's name appears among the six level rows. Neither checks the career text, so a broken career lookup would pass both. The default role the helper creates is career 1, and the profile labels it "Career: Career:Monkey". I will assert that full text. The doubled "Career:" prefix looks odd and I don't fully understand it, but it is what the screen shows, so I pin it exactly. In the ranking, I assert the role's name followed straight after by its row's Value1, the level 1, and its Value2, "Monkey". That ties the career to this role's own row, which a loose Contains of "Monkey" somewhere in the dump would not. It relies on the dump printing those fields in that order with newlines between them.

To reach other careers, LogInToCity should take a career argument that defaults to 1, so existing callers are unchanged. It should click the matching CreateCharacter_Tap button. A separate test then creates a career 3 role and checks its profile for "Career:Rabbit", its starter weapon, its gilding screen, and a stage win.